ActivationScenarioType carries a set of alias members, such as SscProductDowngradeTrialToFree, UcpDisconnected and ActivateLicenseLinkShare. They only give existing values a second name. Code compares and switches on whichever spelling it picked, so one scenario shows up under several names. Each scenario should have a single name, used the same way everywhere, so the enum and its call sites are easier to read and search.

In this base step class, the helpers IsPreinstalledMigration, IsReservedPortalActivation, IsDowngradeTrialToFree and IsReceiveCodeFromUcp compare the context's Scenario against the alias names. Those aliases are declared in the enum as equal to MigrationBeforeActivatePreinstalled, ActivateReservedPortalLicense, DowngradeTrialToFree and ReceiveCodeFromUcp. The comparisons already behave correctly. The problem is the two names per value: the manager's switch, for example, uses ReceiveCodeFromUcp directly, while these steps use the alias. I am removing the aliases from the enum and pointing every user at the primary name. I am not adding more aliases to match, because that would keep the drift going.

Since the aliases equal their primary members, the values stay the same and the behaviour should not change. Once the aliases are gone, any reference I miss becomes a compile error. That makes the build the main check, so the other steps, the manager, the chat messages and the message items all have to move in the same change. One catch: in the manager, UcpDisconnected still appears as a HybridLicensingScenarioType member, so only the ActivationScenarioType uses should change there. A test could confirm that each of these helpers returns true for its primary scenario.